The message class carrying the agent's location still refers to the unknown location as AgentLocation.AgentLocationUnknown, but the AgentLocation enum's "unknown" member no longer goes by that name. The file no longer matches the enum, which probably breaks the build of the proto library. Everything should again refer to the enum's real unknown member. The wire format must not change: unknown stays the default, stays unset for writing, size and hashing, and merging still must not reset a known location to unknown. Other code that sends or reads agent status must keep seeing the same behavior.

In this class, the agent location is treated as unset whenever it equals AgentLocation.AgentLocationUnknown. Five places rely on that name. The field initializer for agentLocation_ uses it as the default. GetHashCode skips hashing the field when it is unknown. WriteTo emits tag bytes 168, 1 and the enum value only for a known location. CalculateSize adds 2 plus the enum size under the same condition. MergeFrom also copies the other message's location only when it is not unknown. The enum member is probably now exposed as Unknown, so all of these references point at a name that is gone.

The fix is to point each reference at AgentLocation.Unknown and leave the rest alone. I could add an alias on the enum or cast the literal zero, since the checks are really comparisons against the zero value. But an alias would bring the old name back into the enum's surface, and a bare cast would hide what the check means. The sibling message with ExecutableFileTypes follows the same pattern, comparing against the enum's named zero member (now KInvalid instead of NotParsed). Using the named member keeps this file in line with it. The doc comment above the field and the comment in MergeFrom still mention AgentLocationUnknown by name. They describe the concept rather than the identifier, so I am leaving them, though rewording them later would be reasonable.

The main edge case is whether Unknown is actually the zero value. The write, size and hash logic only matches proto3 semantics if the default is zero. I should confirm that in the enum definition rather than assume it. The tag bytes, the WriteEnum call and the size arithmetic stay as they are, so encoded bytes should be identical before and after. I also need to search the rest of the project for other uses of AgentLocationUnknown, since callers outside this class would break the same way.

A test should pin down several things. A fresh message reports Unknown as its location. A message whose only content is an unknown location serializes to zero bytes, and it hashes and compares equal to a fresh one. A known location round-trips through serialization. Merging a message with Unknown into one with a known location keeps the known location.